Form_PasekWykonaj restores the top margin from settings that no longer exist under their old names. The odd-page and even-page top margins are now called OddPageTopMargin and EvenPageTopMargin, so the old references in the form need to point at them. The bare Path calls in this form are also ambiguous now, because another Path name is in scope. Both problems need fixing so the form builds again and still restores margins and names the reversed PDF correctly.

In both branches that restore the saved margins, the code sets My.Settings.MarginesPrawy, MarginesLewy and MarginesDolny from SettingsFileWriter members. It sets MarginesGorny from DigitalMarginTop1 in one branch and DigitalMarginTop2 in the other. Those members now go by OddPageTopMargin and EvenPageTopMargin. A sibling partial of the same class already reads OddPageTopMargin where it used to read Stary_gorny. So I map the first branch to the odd-page value and the second to the even-page one. That keeps the order the old names had. The other three margins keep their sources. I should check that nothing else still reads the old names.

The call that builds the "-REVERVERS" file name uses a bare Path. The other files are already qualifying these calls as System.IO.Path, which suggests a name clash. My guess is that a Path type from the PDF library is imported. Aliasing the import would also work, but qualifying at the call site matches the rest of the project, so I do that here. The resulting name is unchanged: directory, backslash, file name without extension, "-REVERVERS.pdf". The call still runs after Obroc_strone_o_180_stopni, outside the Try. A test should check that each branch restores the right top margin, and that the reversed file name is built the same way as before.